ControllerBuilder's constructor writes its fields directly. That does not match the construction pattern the other Haxe-generated classes are adopting: an empty constructor that leaves fields unset, plus a shared static initializer. Other code can therefore neither create an uninitialized instance nor run its initialization separately from allocation. ControllerBuilder should follow the same pattern.

Right now the ControllerBuilder constructor takes a scope, a type, a name and parameters, assigns them to _scope, _type, _name and _parameters, and creates a fresh _setters array. Other classes such as StompConnection, ShownPopup and UriElements are moving to a two-step model. They get a constructor taking haxe.lang.EmptyObject that does nothing, and the real constructor hands off to a static __hx_ctor_… method that takes the instance as __hx_this. I'm giving ControllerBuilder the same shape so allocation and initialization can be split, which probably matters for subclass or reflective construction that still needs a look.

Because the class is generic, the static initializer needs its own type parameter, T_c, and it takes a ControllerBuilder<T_c>. It is reached through ControllerBuilder<object> and called with <T>, the same pattern ShownPopup uses. The assignments and the fresh _setters array must stay exactly as they are. A test should check that the normal constructor still fills every field and gives a non-null, empty _setters, and that the EmptyObject constructor leaves all fields at their defaults.